On a fresh install the first day the game is started already counts as a play day. The daily bonus is then handed out on the very first launch, and the rating prompt may come too early. The seventh bonus also asks for a day that lies past the end of the week. The first day should count as day 0 and owe no bonus. Each later calendar day should owe one bonus, which falls in the right week and day.

Right now `Initialize` compares the stored `LastPlayDate` with today. On any mismatch it bumps `NumOfPlayDay`, and an empty string counts as a mismatch, so a first launch sets the counter to 1. `DailyBonusManager` grants while `currDay - gotCount > 0`, so one bonus goes out at once. It builds the ID from `gotCount % BonusWeekLength + 2`, which skips day 01 of the first week. At `gotCount` 6 that formula gives day 8 of week 1 instead of day 1 of week 2.

I will keep writing the date on first launch but skip the increment when the stored date is empty. That makes `NumOfPlayDay` the zero-based play day, and I will update its doc comment to say so. The bonus loop then maps the next owed play day, `gotCount + 1`, into week and day with a +1 offset. The first grant stays "DB_01_02", and 9 granted still gives "DB_02_04". Relaunching on the same day must change nothing. Players who already have a counter from the old scheme are one day ahead, which probably needs a look. The rating check elsewhere also needs to wait for the second day. A test should cover these cases. A fresh install gives 0 and no bonus. The next day gives 1 and "DB_01_02". After 6 grants the next one is "DB_02_01".